When a lower-numbered player leaves, the next player to join is given the ID and name of someone still playing. The service refuses that name and the player is never connected. Joining should move on to a free ID. The update loop should also keep going after a pass where the race service cannot be reached. Tests should prove both.

StartMultiplayerSession takes the current player count as the new ID. With Player0 gone and Player1 still there, the count is 1, so the join asks for "Player1", is refused, and never connects. I am making it try the next ID, wrapping after 7 back to 0, until it has tried all eight. In the existing join test I'll remove Player0, start a second WebThread, and expect ID 2, a connected session, and users "Player1,Player2". I also move the speed and distance strings into locals and store each one whole, so a getter never reads a list that is only half built.

For the loop, I'm giving CountingWebThread a Failures counter. Its GetAllUserSpeeds override throws a System.Net.WebException while Failures is above zero, which stands in for an unreachable service. Whether the loop already survives such an exception probably needs a look. The test sets two failures and polls until Passes exceeds 2 and GetUserSpeedBytes equals "0,". That shows later passes still run and finish a speed list after the failed ones.